The fast-cash button panel leaks resources. Each time it is rebuilt, or cleared after an error, the old buttons are only detached from the panel and never released. Their fonts, when they differ from the panel's own, are never released either. On a till that stays open all day, GDI handles pile up. Separately, the client-discount calculation throws when an article has no sale price row.

Today the fast-cash refresh calls flowLayoutPanel_FastCash.Controls.Clear() in two places: before building the new buttons and in the catch block. Clear only removes the controls from the collection. It does not dispose them, so every refresh strands the old VistaButton instances and their window handles. The buttons probably also carry their own Font objects, and those are never freed. I want one helper that both paths call. It snapshots the controls, clears the panel, then disposes each control. For a VistaButton whose Font differs from the panel's Font, it also disposes that font. I skip the panel's font because it is shared, and disposing it would break the panel and any control that inherits it. I collect the fonts before clearing because the Font property of a control may fall back to the default font once detached.

In the discount code, t is already guarded by a null check on pretVanzareArticol, but the tva assignment right after it is not. A missing price row therefore throws instead of leaving tva unset, so that assignment needs the same guard. Tests should check that repeated refreshes do not grow the handle count, that the panel font stays usable, and that a discount with no price row no longer throws.